When the timeline request for a screen name fails, for example for an account the API does not know, the backup crashes instead of reporting anything. It should instead show a "Fetching tweet list failed" status and stop without writing files, so users understand what went wrong.

GetTweets_OnlyText builds the timeline options, calls TwitterTimeline.UserTimeline and then iterates TweetListResponse.ResponseObject directly. When the request fails, that response object is null, so the foreach throws. Nothing between the call and the loop guards against this. I could return an empty list instead, but then the form could not tell "no tweets" apart from "request failed". So I return null when ResponseObject is null and document that in the summary.

The caller in the form currently iterates the method's result inline. It has to store the list first, check for null, post "Fetching tweet list failed" via NewStatus and return before the write loop. That needs System.Collections.Generic for List. Other callers of GetTweets_OnlyText probably need the same check, and I still need to look for them. The test should enter an unknown screen name, click start and assert that exactly two status lines appear, the second ending in "Fetching tweet list failed", with no extra files written to the folder.